The window test for the reader's start-up only checks that the login view appears and that closing the form stops the server. It does not prove that the embedded browser can reach the local data API through the running server. A broken API route could still pass this test. I want the test also to load a local API request in the same window and check that it answers with a successful JSON reply. That proves the browser-to-server path works end to end before the window is closed.

Right now the test runs one loop of up to 150 passes with a 100 ms sleep each. The loop looks up the first open form, and once the form's handle exists it reads `form.Controls[0].Text` through `Invoke`, stopping when the text contains "<form". The loop mixes two jobs: finding the window and waiting for content. So I can't reuse it to wait for a second page.

I'll split the two jobs. First, a short loop of up to 100 passes just finds the form from `Application.OpenForms`. Then a static helper, `Shown`, takes a form and an awaited substring. It polls the first control's text with the same 150 × 100 ms budget and the same `IsHandleCreated` guard, and returns whatever it last read. The login assertions keep using "<form". After that, I cast `Controls[0]` to `CefSharp.WinForms.ChromiumWebBrowser`. On the UI thread I load `LocalData.baseLocalURL` plus "api/data?a=listLicencia", then wait for "success". I assert the text starts with `{"success":true` instead of merely containing it, so an error page that happens to mention the word can't pass.

There are edge cases. If the form never appears, `form` stays null and the title assertion fails with a null reference. That is acceptable in a test. `Shown` returns the last text it read even on timeout, so the assertion message shows what the page actually displayed. The cast assumes the first control is the Chromium browser, which the existing text reads already rely on. Closing the form and waiting for both tasks stays unchanged at the end.